The signature drawing view and the nearby screens work, but the code is hard to read. It is full of casts that do nothing, like (float)5.0 or casting a stroke width that is probably already a float. Some local names are unclear, such as _pt__Y. Some ternaries return the same value on both branches, and some identifiers are misspelled. I want a tidy-up so the code says what it means, with no visible change. The drawing band, the stroke width and the touch-to-pixel mapping must behave exactly as they do now.

In the drawing view, the paint's StrokeWidth is set from SettingsService.AppSettings.StrokeWidth through an explicit float cast, both where the paint is built and where it is refreshed in the paint handler. The refresh check already compares paint.StrokeWidth with the setting directly, with no cast. So I drop the casts, which only compiles if the setting converts implicitly to float. I still need to confirm the property's type in AppSettings. If it is a double, the casts have to stay.

The band height is CanvasSize.Width / (float)5.0 in two places. I write it as 5f. The value is the same, so the comment's example holds: a 1000x800 canvas gives rectHeight 200, yCenter 400, and a band from y 300 to 500. In ConvertToPixel, the local _pt__Y holds the touch Y in view units, minus tabBar.Height on iOS. I rename it viewY to say what it is. The arithmetic and the final float conversion to SKPoint stay as they are. I keep the platform condition as it is, because this pass is about readability only.

The same kind of cleanup applies in the files around this one. Ternaries that pick the same font size or height on both branches become the plain value. Label temporaries that are only copied into Continue, Back and TabBarTitle go away. Misspellings such as customPageDescritionText and the NEGato/Gato radio-button names get fixed. Names like _w and fixwidth get clearer names. No behaviour should move. A useful test pins ConvertToPixel for a known canvas and view size, with and without the iOS offset, and checks the band bounds for a 1000x800 canvas. The build itself tells me whether the cast removal holds.